The UI code in the LordaRio.UI namespace is hard to read because of unclear local names. Message strings are held in variables called `it` and `it2`. There is a misspelled `xmlSruct`, a `founded` variable, and a one-use `utf` alias for UTF-8. The same habits show up in neighbouring files: temporaries are returned straight away, there are `M`-prefixed members, and a split result is named `separator`. I want these renamed and simplified so the code says what it means. Behaviour must stay exactly the same: the same messages, the same notifications and the same XML decoding.

Right now the export-error block reads resource strings into locals called `it`, and in one branch also `it2`. Those values go to `ShowMessageBox` and to `Notify(UGCommand.AddMessage, …)`. The names say nothing. `it2` in particular hides that it holds the HTML variant, read from the `ImpossibleToSaveSelectedItemsHtml` resource. `OnGotItemXmlData` sets up a `utf` alias for `Encoding.UTF8` that is used only once. Further down it builds a `MailboxXmlStruct` into `xmlSruct`, a misspelling. The injection loop stores the result of `ItemInUGTreeNode` in `founded`. None of this is a bug. It is naming debt, and it makes the code slower to review.

This is a pure rename, so I'll keep it mechanical. The plain message strings become `text`, and the HTML one becomes `htmlText` so the difference between the two resources shows in the name. I'll inline `Encoding.UTF8` directly instead of keeping the alias, because the alias adds nothing. The decode-then-`TrimEnd('\0')` sequence must stay exactly as it is, since the comment depends on that trailing NUL padding being trimmed. `xmlSruct` becomes `xmlStruct`, and `founded` becomes `found`, including the later `ItemIsNode(found, obj)` call.

Reusing the name `text` in several sibling blocks is fine. Each declaration sits in its own `if` body, so the scopes don't overlap. One case needs a look: inside the `BadDestinationException` branch, `text` is declared in a nested `if (!ExportToMailboxRootException)` block. I must make sure the outer block doesn't also declare `text`, because C# rejects a nested redeclaration. That is why the outer value is named `htmlText`, which also describes it better. I could have used more specific names per resource, but that would be noise, since each block that declares `text` handles exactly one string.

The neighbouring files get the same treatment. Temporaries that are only returned get inlined: in `ConstructItemIdFromObjId`, `ConstructButton`, `InitEs`, `InitO365` and `InitSql`, and the bool cast. `pi` becomes `preview`, and `separator` becomes `parts`, since it holds the split pieces, not the delimiter. `UserFormManager.MActiveForm` becomes `ActiveForm`, and `_mInit` becomes `_init`. The last two are member renames, so every reference in the project must move with them. I'll rely on the compiler and a project-wide search, because these members are probably touched from other files too. The existing comment about `ConstructItemIdFromObjId` throwing on a null `Parent` still holds. I'm not changing that behaviour here.

There is one subtlety with `_init`. Before, a local `init` was built and then assigned to `_mInit`. Now the object is assigned to `_init` directly. The net state is the same because nothing runs between the two steps. I'll check that no other code reads the field during initialization.

For tests, there is nothing new to pin down beyond keeping the behaviour. The existing tests should still pass. If any cover the export-error notifications, they should still see the same resource keys and `M_ERROR` message types. The XML handler should still decode UTF-8 and trim trailing NULs. The mailbox lookup should still remove the entry before notifying with `AddMailboxInfo`. A clean build is the main check, since every rename is compiler-verified.